The alarm views have a public method named GetAlarmListSource that returns nothing. It stores the compact or full choice and swaps the alarm list. The name reads like a getter, which misleads anyone calling it or changing it. It should be renamed so the name says it sets state. Behaviour must not change: toggling, loading and selecting a pack should still apply the saved CompactWarn mode.

Right now GetAlarmListSource(bool isCompact) is a void method. It writes BLLCommon.studioCtrl.CompactWarn and then replaces the list source. TlbAlarm_CheckEvent calls it with true, TlbAlarm_Unchecked calls it with false, and the SetBinding path calls it with the saved CompactWarn value. A second view has a method with the same name and the same shape, and its SetBinding path calls it. Since the method has side effects and returns nothing, "Get" is the wrong verb. I'm renaming it to SetAlarmListSource. I'm not splitting it into a getter plus an assignment, because every caller only wants the side effect.

This is a pure rename, so no logic moves. In this file I update the declaration, both toolbar handlers, the call after ReadOtherInfo, and the comment near TlbAlarm.IsChecked that names the method. The second view needs the same edits so the two stay consistent. The method is public, so I still need to search the project, including XAML, for other callers. A compile catches any code-behind reference I miss. For testing, toggling TlbAlarm and re-selecting a pack should still store CompactWarn and show the matching compact or full list.